On the 保険料控除申告書 tab of the individual (KOBETU) screen, two things are wrong. The three check boxes bound to C906, C916 and C926 are captioned 旧長期損害保険, but they hold the 国民年金 flag that the import sets, so users read them wrongly. Also, there is no usable place to type the 旧長期 choice for the 地震/旧長期 lines, so a premium such as 30,000 cannot be treated as a 旧長期損害保険料, and 地震保険料の控除額 comes out wrong. Captions should match the data, and the choice should be enterable so the deduction calculates correctly.

Right now the insurance tab places C877, C878, C887 and C888 together in the numeric column grid (type N), next to the other amount fields. The three check boxes bound to C906, C916 and C926 share one caption, 旧長期損害保険. Those fields are the 国民年金 flag that the import fills in, so the caption is misleading. It also suggests the 旧長期 choice lives there. In fact the choice lives in C877 and C887, and those only accept numbers because they are in the N grid. That means a user cannot type 旧長期, and the premium in C878 or C888 is never classified as an old long-term premium.

The smallest fix is to change the caption on the three check boxes to 国民年金保険料等 and keep their bindings as they are. Then I take 877 and 887 out of the numeric grid and keep 878 and 888 there. I give C877 and C887 their own string (S) items on row 19, labelled so the field number shows. Row 19 sits between the check boxes on row 18 and the calculated rows from row 20 on. I could instead make the whole grid text, but that would break numeric entry for the amounts. I could also add a combo control, but the other free-text choices on this tab already use plain S items in the same laTextBox4_0 group, so I follow that pattern. I still need to check that the KOBETU4 columns C877 and C887 are strings, and that nothing else expects them to be numeric.

A test should open a new company's KOBETU tab and assert the C906 caption reads 国民年金保険料等. It should then enter 旧長期 in C877 and 30000 in C878, and check that KOBETU4 C895 is 15000. That confirms the typed choice reaches the 地震保険料 deduction calculation.